The workspace home control still refers to the session context and to the workspace module and command definition types by their old Sila-prefixed names. Those types are moving to the Velrato prefix across the project, and the ribbon surface, the dynamic ribbon manager and the main form's reminder and catalog code are being moved over in the same pass. Until the home control follows, it is out of step with the code it exchanges module and command definitions with. The goal is for the home control to use the Velrato-named types while behaving exactly as it does now.

The home control uses the old names in three places. It reads the session cache key from SilaSessionContext.Current when it starts a My Day load, just before it cancels and replaces the previous cancellation token. It casts the tapped tile row to SilaWorkspaceModuleDefinition before raising ModuleDefinitionRequested. In the key handler it types its search results as SilaWorkspaceCommandDefinition and SilaWorkspaceModuleDefinition. The command is searched across _allModules, and the module fallback is searched only in _modules, ordered by LauncherOrder. The ribbon surface and the dynamic ribbon manager now use VelratoWorkspaceCommandDefinition, VelratoWorkspaceModuleDefinition and VelratoSessionContext. So the definitions this control hands to them, and probably what it receives, are of the renamed types. The old names have to go here too.

I am only changing type references, not logic. The session key still comes from the CacheKey of the current context. The load version counter, the token handling, the filter matching and the ordering stay as they are. The other files also keep several Sila-prefixed names, such as SilaReminderService, SilaWorkspaceAuthorizationService and the Sila ribbon manager and policy classes, and the control's own class name, UcSilaWorkspaceHome, stays too. I will not rename those here, because doing so would widen the change past the types that actually moved.

The main risk is a Sila reference somewhere else in this file, such as the field types of _modules and _allModules or the ModuleDefinitionRequested event signature. If those fields still hold the old type, the TryCast on the tile row would quietly return Nothing and the tap would do nothing. I will check those fields and the event, and the build should catch any leftovers. For a test, I would confirm three things: tapping a tile raises ModuleDefinitionRequested with the right definition, typing a filter and pressing the key opens the first matching command or module, and a stale My Day load is still discarded.